The components page lets the user pick an install folder, but that choice goes nowhere. It sits only in the UI data model and never reaches the packages, so every product ends up in the packages' own default location whatever the user typed. The chosen folder should carry through to the install. Each product package should receive it as its INSTALLDIR, while prerequisites keep their own locations. The end-to-end wizard test should also prove that the folder picked on the components page appears on the msiexec command line.

Today BaseDataModel.InstallPath is backed by a private field that is seeded with Program Files plus "Obrotro". Nothing in the install path reads it. The code that builds package properties works from the user prefs and only sets CONFIGURE_FIREWALL, so the folder never reaches msiexec. The field and the prefs are separate copies. I could copy the field across at install time, but then the two copies can drift apart. Instead I'll make the prefs the single owner of the value. InstallerUserPrefs gets an InstallPath property whose default moves from the data model into its constructor. BaseDataModel.InstallPath then reads and writes UserPrefs.InstallPath through the OnPropertyChanged overload that takes an expression, so change notification still fires. Once the field and constant are gone, the System.IO using in BaseDataModel is no longer needed.

Where the package properties are built, I'll set INSTALLDIR from prefs.InstallPath next to CONFIGURE_FIREWALL, but only when the package is not a prerequisite. Prerequisites come from elsewhere and should keep their own folders. I'm setting it before AddInstallProperties, so a package's own override probably still wins, which seems right.

The wizard test walks EULA, components, firewall and finish, and currently checks only the firewall property. I'll widen it to set a folder on the components page through BaseDataModel.InstallPath and assert that "INSTALLDIR=" plus that folder shows up in the logged command line, for both products. I'll write to the model rather than through the page's setter, because under Mono the page's read-only check refuses every folder. I'll use a temp-based path so it doesn't depend on Program Files, and rename the test to mention the folder choice.